CAN FD frames read from the PCAN adapter are not being used: the FD read path fetches a frame and hands back only the status, so FD traffic never reaches the received-message list or the normal data processing the way classic frames do. Separately, CAN timestamps come out wrong once the bus has been up long enough. FD frames should be recorded and processed with a correct time, and timestamps should stay right over long sessions.

Right now the FD read method calls PCANBasic.ReadFD to get CANMsg and CANTimeStamp and returns the status, so the frame is dropped. When the queue is not empty (result differs from PCAN_ERROR_QRCVEMPTY), I want to stamp CANMsg.Timestamp with DateTime.Now, add it to ReceivedMessages and pass it to ProcessData. ProcessData expects the split TPCANTimestamp, while the FD call gives one microsecond count. Rather than add an FD-only processing path, I convert it. millis is the low 32 bits of CANTimeStamp / 1000, millis_overflow is that millisecond count shifted right by 32, and micros is CANTimeStamp % 1000. That is the inverse of what the conversion helper computes, so the existing code downstream should work unchanged.

The helper has its own bug. In 1000 * time.millis the int literal combines with the uint field as unsigned 32-bit arithmetic. Once millis passes about 4.29 million, roughly 71 minutes, the product wraps and the time jumps. Making the literal 1000L forces 64-bit math. A test should check the comment's example (millis=2500, micros=300, overflow=0 gives 2500 ms). It should also check a millis value above 4,294,967, and that converting an FD microsecond count to the split struct and back gives the original milliseconds.